The per-item-type inventory cap is written as a bare 8 in several places. This includes the "too many items" check and its warning text. If the cap ever changes, these copies can drift apart, and players would see limits and messages that disagree. The cap should come from a single shared definition.

In this file, the inventory check counts items per slot in typeCounts and flags warnTooMany when a count goes above 8. Separately, the warning text concatenates a literal 8 into "You have more than … of at least one item type." The same number is repeated in the store's exit check, which uses > 8, and in its buy check, which uses >= 8. Nothing ties these copies together. I'll reference Inventory.SLOT_MAXIMUM in both the comparison and the message, so the number displayed is always the number enforced. That is simpler than keeping a local const in each file, which would just move the duplication around.

The comparison stays strict: more than the maximum is too many, and exactly the maximum is fine. That matches the store, where reaching the maximum blocks buying but still lets the player leave. I'm doing the same cleanup for other magic numbers like the player level cap and the mission-per-region limit. A test should confirm that a slot holding exactly SLOT_MAXIMUM items raises no warning, that one more raises it, and that the message text shows the constant's value.